Two things in the app are wrong or unchecked. Switching accounts keeps the previous user's lobby preferences. If player1 turned on "hide empty tables" and player2 then logs in on the same phone, player2's lobby should show the empty tables, and player1 should get the setting back on the next log-in. Preferences must follow the account, not the device session. Separately, the table themes that come with the app's init data should open the table chooser from the theme settings screen. Both need coverage in the phone-driven tests.

The hide-empty-tables test saves the preference as player1 and checks the wire message. It then reloads the cash lobby and asserts that no "0/6" table appears and that "3/6" does. It never changes user, so it cannot show that preferences are tied to the logged-in account. I suspect the app keeps the last-loaded preferences in memory across log-out. The fix probably belongs in the log-in path, which should apply whatever game.userPreferencesJSON the server returns for the new user, and clear the preferences when none are saved. That code still needs a look. I extend this test, not a new one, because it already leaves player1 with the preference set. Checking player2 then player1 in the same run shows that the setting is cleared and then restored.

I need a helper, LogInAs, that taps txtLogout and answers the alert with btnAlertYes when it appears, since the app asks first when a table is open. It waits for txtLoginUserName, types the user and the shared password, and taps btnLogin. Then it waits for the "sfs: <user> user.getUserSettings" line, which is a reasonable signal that the server answered. A short wait follows so the lobby is settled before it returns CashTables(). Waiting on the server line rather than a fixed delay keeps the test from racing the preference load. The tests then assert that "0/6" is present for player2 and that the original pair of assertions holds again for player1.

For themes, the card-theme test ends after saving. I add a tap on rlTableThemeSettings and assert that btnTableThemeApply is present. This pins down that the themes listed by appInitData actually reach the table chooser, which probably needs the supporting app code wired up.